The first level's tutorial has no automated coverage. It should point the player to the key, then to the exit, and show the matching floor labels. Touching the floor label should bring up the tutorial page and pause the player until the page is closed. The per-level tips should read correctly in English and Russian, with the Russian font for Russian, and the skip hint should appear after repeated failures. Today a regression in any of this would only be found by playing by hand. I want one end-to-end test that plays level 1 and asserts these behaviours.

Only a test is needed here. The tutorial already exists in the game, and the existing tests in this class drive the game through Play scripts and Engine.Frame. So I will write one Fact that starts the game, goes to level selection, loads level 1 and touches the screen to begin. Then I look up the objects the tutorial uses by name: TutorialLight, TutorialLight1, the FloorText TextMesh, the Player, and GameManager.Info along with the TutorialPage scene object.

The guiding light loops, so a single sample of its position would make the test flaky. Instead I step 150 frames and keep the smallest z that loop reaches. Before the key is taken, that minimum should be below 2.5, the main light should rest between -0.6 and -0.45, and the text should say KEY. After a touch that picks up the key, the minimum should be above 3.1 and the text should say EXIT. I also pin the label's alpha at 0.63 to two decimals. Touching the label should start the Instructions fade (fromColor at or below 0), show the page and disable the player. After "click Info SwitchI", the page should still be up at 0.4 seconds and gone by 0.6, with the player enabled again. This checks that closing is animated and not immediate.

For the tips I switch TutorialForLevel through levels 0 to 4, toggling Info inactive and active each time, probably because the text is refreshed when Info is enabled. I join the results and match them in order against keywords (Touch, enemies, obstacles, skip, difficulty), with newlines flattened so line wrapping doesn't matter. The font must not be "ru" in English. Setting GameManager.fails to 7 and re-enabling Info should show skip text and enable SkipIm. I don't know the exact fail threshold, so 7 is only a value I expect to be high enough.

Finally I Restart, start with SystemLanguage.Russian, and look up Info and TutorialZone again, since the objects are new. The same check should then match the Russian keywords and find the "ru" font. I need to confirm that Start accepts a language argument and that Enumerable is imported in this file.